A location built with no satellites reports a wrapped value in its SatsInSolution property instead of zero, so anything reading it sees a large bogus count. It should report zero when there are no satellites, and one fewer than the satellite count otherwise.

In LocationInformation's property list, SatsInSolution is written as a U8 by casting SatelliteCount minus one straight to byte. With SatelliteCount at zero, the subtraction gives minus one. In the default unchecked context, that cast probably wraps to 255 rather than failing. So an empty fix claims a nearly full solution. The SatsUsed entry right after it casts SatelliteCount directly, so it has no such problem.

I'll clamp the subtraction with Math.Max against zero before the byte cast. That keeps the existing "count minus one" meaning for every positive count and leaves the property order and data types unchanged. Guarding with a conditional would also work, but Math.Max fits on the one line and reads plainly. A test should build a LocationInformation with SatelliteCount zero and check that the SatsInSolution entry in ToPropertyList (index 11) holds a byte zero.